In the EnemyAI attack routine, the local variables `b` and `t` are hard to follow. One holds a spawned bullet's script and the other holds the target's EnemyAI, and nothing in the names says which is which. I want names that make the attack logic readable at a glance, with no change to what the code does.

The attack method does one of two things. If a `bullet` prefab is set, it instantiates the bullet and fills in the bullet's `bulletAI` through `b`: target, attacker, target position, attack value and `dir`, and then returns. Otherwise it fetches the target's `EnemyAI` into `t`. It checks `curHp > 0`, that `attack` exceeds `defence`, and `isBeAttacked()`, then calls `ReduceHP(attack - defence)`. If HP drops to zero or below, it calls `setdie` and `cleartarget` and nulls `target`. If not, it calls `sethurt(5, 0)`. One-letter names here make it easy to confuse the shot with the target, especially when reading next to bulletAI, which does its own EnemyAI lookups.

I'm renaming `b` to `shotAI` and `t` to `targetAI`, consistent with the clearer names going into bulletAI (`attackerAI`). The renames are purely local, so nothing outside the method is affected. I'm deliberately not restructuring the logic or adding null checks for a missing component. That would change behaviour, and this pass is only about naming. A test should confirm the behaviour is identical: bullet fields are set the same way, and damage, death and hurt follow the same thresholds.